Dragging a line in the layout editor, whether by an endpoint or by its middle, does not reliably move the line's stored X1/Y1/X2/Y2 coordinates. The editor's property view models now use "DesignValue" for a layer's design-time value, and the group and stack layer view models are moving to that name too. The line manipulator still reads and writes under the old name. It should read and update the design-time coordinates the same way the rest of the editor does, so that endpoint drags, whole-line moves, snapping and undo all act on the same values the property panel shows.

When a drag starts, LeftButtonDown stores the handle, opens an atomic undo operation and caches all four coordinates into m_x1, m_y1, m_x2 and m_y2. It reads them from X1Property["Value"] through Y2Property["Value"]. On each move, the FirstPoint, SecondPoint and Center cases add the mouse delta to the current sub-property value and snap the result. If the snapped point equals lastPoint, they stop early. Otherwise they write the new values back under the same "Value" key and update the cached fields. The Center case also keeps the line's width and height from the cached fields, so both ends move together.

The problem is the key. The other view models that change alongside this one are moving every subscription and Enabled toggle from ["Value"] to ["DesignValue"]. That covers Stretch, Width, Height and the content alignments on the group layer, and the alignment and orientation handling on the stack layer. The stack layer also now raises OnPropertyChanged("DesignValue") after it sets the model's DesignValue, instead of "Value". The model properties are already named DesignValue, so "DesignValue" is the sub-property key the editor agrees on. If the manipulator keeps using "Value", it probably either fails the indexer lookup or works on a sub-property that is not the design-time value, which means the drag would not reach what the property panel and undo history track. I still need to confirm which of those happens.

I want to keep going through the property sub-property indexer and only change the key. I could write to the model's DesignValue directly, but that would skip the view model layer. That layer is probably where change notification and undo recording happen, and LeftButtonDown has already opened an atomic operation that expects those writes to pass through it. Keeping "Value" as an alias next to "DesignValue" would leave two names for one thing, and the other view models are dropping "Value" at the same time, so an alias would only delay the cleanup.

Some details must not change. The casts to double assume the DesignValue sub-property holds a boxed double for line coordinates. If it held another numeric type, every read would throw, so I need to check that. The snap check that compares newPoint with lastPoint has to read the same source it writes, or the Center case's lastPoint adjustment would drift. The Center case depends on m_x1 and related fields being seeded from the same key in LeftButtonDown. If the seed and the later reads used different keys, the width and height would be wrong on the first move.

Besides this file and the group and stack view models, I should search the editor for any other ["Value"] lookups and OnPropertyChanged("Value") calls on layer properties. Other manipulators, such as rectangle resize handles, probably follow the same pattern and would break the same way. Any XAML bindings that still target the old sub-property name need a look too.

A test should drag the first point, the second point and the center of a line, and check that the model's X1/Y1/X2/Y2 design values change by the snapped delta. On a center drag, the line's width and height should stay the same. One undo should restore all four coordinates from before the drag. A move that snaps back to the same point should change nothing.